Three lot tests are unreliable. The kiosk removal and placement tests press key 4 for fast time and run a fixed 20 frames, hoping the office task finishes in that window. Nothing is checked about how much work each task takes or what removal costs. The test for clicking a lot in the world clicks the company's own lot and expects a hard-coded "Main street 12". I want these tests to finish their tasks in a known, short number of frames. They should also confirm each task's work amount and the removal's effect on cash, and check the world-click behaviour against a lot offer's own title.

Right now RemoveKiosk clicks btn_remove on the lot row, presses Alpha4 and runs 20 frames. The placement test does the same after clicking btn_place. Whether 20 frames at fast speed is enough depends on the task's workTotal and on the game speed, so the test can pass or fail for reasons unrelated to removal or placement. It also never checks the task's size. I want the tests to pin down the numbers: removal is a 1000-unit task and placement a 100-unit task.

So instead of speeding up time, I'll assert workTotal and then set workLeft to 1. That jumps to the last unit, the same trick already used for the investigation task, and then I run 10 frames. This means completion is tested, not speed. The alternative, looping frames at fast speed until the task is gone, still depends on timing and would hide a wrong workTotal. One caveat is that 10 frames must cover a single unit of work at normal speed. If that turns out too tight, the frame count needs raising rather than restoring key 4.

In the removal test I'll also record finance.Cash before RemoveKiosk and expect it to fall by exactly 10000 afterwards. If the finance system charges anything else in those frames, such as a daily cost, this assert would catch it. That is probably fine with only 10 frames, but worth watching. For placement, I keep the task from office.tasks.Single() in a local so I can check its name and workTotal and then shorten it.

The world-click test currently clicks "company/lots/holder/[0]", which is the company's placed lot. I'd rather test clicking a lot on offer, so I'll take game.shopLots.lotsOffers[0] and click "Shops/shopLots/[0]" twice. The label should match lot.title rather than a literal, so the test doesn't break when scenario data changes. The rest stays as is: the panel opens once, holds the same lot, and closes. The new kiosk and customer test files keep their own key-4 helpers for now.